The post-purchase moments code still refers to shop offer genre and article nature names that the rest of the shop no longer uses, so it is out of step with the current enums. It should check the current names again, so that buying a shop article produces its moment as intended.

The method that builds moments bails out unless the offer's genre is UI2ShopOffer.Genre.Boutique. For a single article, it then adds a moment only for the natures SkinDeMonture, PieceDeStudio and MonturePuzzle. Elsewhere the offer code already branches on Genre.Article and Genre.Jeton, and the surrounding files are moving to Genre.Article, SupportDArticle.Cosmetique3D and similar names. So Boutique, SkinDeMonture and MonturePuzzle are probably stale members, and this file probably fails to build or compares against the wrong value. I will switch the genre guard to Genre.Article and the nature set to Cosmetique, PieceDeStudio and Recompense. I will not add alias members to the enums, because that would keep two names for one idea.

The early return for replays, null offers and non-article offers stays as it is. The rule that any other nature yields an empty list also stays. Tests should check that a Cosmetique, a PieceDeStudio and a Recompense article each yield exactly one moment. They should also check that a replayed purchase, a null offer, a Jeton or Passe offer, and any other nature all yield none.